Several local variables in the enemy classes have throwaway or misleading names, such as `roato`, `finalAngle`, `messageInfoPos` and the many `temp`/`tempGO` locals. Readers have to work out what each one holds, which slows down review of logic that is already tricky, like the knock-back rotation and bullet pooling. Give these locals names that say what they hold, with no change in behaviour.

In EnemyBase, the knock-back branch builds a quaternion called `roato` from `angle` about the z axis. It packs `m_Direction` into a Vector4 with w = 1 and calls the result `finalAngle`, then rotates it and copies xyz back into `m_Direction`. That value is a rotated direction, not an angle, so `finalAngle` is misleading. `roato` is unclear. I'll rename them `rotatedDirection` and `rotation`. In the poisoning message handler, `messageInfoPos` reads like "position", but it is a cast `MsgPoisoning`, so it becomes `messageInfoPoisoning`. I keep the existing comment about w = 1 and the read-back of xyz, because it still explains the odd Vector4 use.

This is a pure rename, so the arithmetic, the cast and the `SetCurrentHP(m_HP - ...m_DirectHarm)` call must stay the same. The same cleanup is worth doing in the subclasses. EnemyQueen's bullet pool uses `tempGO`/`tempEB`. EnemyFat and EnemyCrazy have `temp` locals, and Firefighter's venom effect local is called `bullet`. EnemyStateMove's `m_LastPosition` is never updated after setup, so it is really the start point. All of these are locals or private fields, so no callers outside each class should need updating, though I'll check the serialized fields aren't affected. No new test is needed. Existing knock-back direction and poisoning HP behaviour should stay the same, and it's enough to check that the project compiles.